The minigame restart and back-to-the-page buttons are built separately from the page's own buttons. They get their own blank fade texture and lowercase sprite names, so they can drift from the page buttons. They should look and behave exactly like the page's buttons, in the same top-right spots.

Right now MinigameButtons makes its own UI_Restart at (4.6, 3.3, -6) and UI_Scene at (3.7, 3.3, -6). Each gets a 0.8 sprite from "ui_restart" or "ui_scene", and both share one fresh 1×1 Texture2D named "fade" as their fade texture. Page already builds the same kinds of buttons with Button(), the Black texture and the "UI_Restart" and "UI_Scene" sprites. So there are two definitions, and the minigame copy fades through an uninitialised texture rather than Black. Page.Back() even exists for this purpose, but it places UI_Scene at x = -3.7, which is top left. That is probably why it was never reused.

I'll pull the restart button out of Page.Buttons into a public Page.Restart() that returns the component, and have Buttons call it so page behaviour stays the same. I'll move Back to x = 3.7 so it sits beside restart, and make MinigameButtons just call the two. Any other callers of Back will also move, so they need a look. I'm not sure yet whether Button() gives the same z and size as the old -6 and 0.8. A test should check both objects' positions, that their fadeTexture is Black, and that their sprites are set.